Reloading content in the screen manager when the full-load flag is false creates a fresh CollectionManager each time. That throws away live game state such as players, collectibles, audio and options in the middle of play. The manager should be built only on a full content load, so lighter reloads keep the running game intact.

Right now the content-loading routine in ScreenManager loads the menu textures (MenuUnderline, MenuArrow, Galdalor) only when loadAllContent is true. The CollectionManager, though, is built after that if block, so every call replaces the static colMan. That includes calls where loadAllContent is false. Much of the game reads ScreenManager.colMan directly: players, collectibles, particles, audioManager, options, collisions, backGround. Replacing it on a partial reload probably drops that state out from under running screens. The fix is to move the construction inside the if block, next to the other one-time loads. Screens on the stack still reload with the same flag afterwards, and that stays as it is.

A null check on colMan might look like an alternative. But tying creation to the existing flag keeps one clear meaning: a full load is a fresh start. I still need to confirm that the first call always passes true, or colMan would stay null. A test should pin down that colMan keeps the same instance across a reload with loadAllContent false.